The battery pack's item ID 2000201 is hard-coded in the reward-ad popup. Other game code repeats the same literal, and the same holds for magic numbers such as the money ID and max ruin level. If an ID ever changes, every copy must be found by hand. The ID should live in one shared place that all callers read.

Right now `RewardAdPopupController` passes the literal 2000201 twice. It passes it to `MasterDataManager.GetItemSprite` to set `itemIcon`, and to `popupController.ShowItemDetailPopup` in `OnClickItem`. The battery charge, battery recover, ruin menu and ruin result code all use the same literal for the battery pack. If I fix only this file, the copies can drift apart. So I'm moving these IDs into named constants on `GameSettings`, along with the money ID 1000101, ruin max level 4, final map ID 6 and event 102. Then every call site refers to the same value.

I considered keeping a private constant in each controller. That still leaves many copies to keep in step, so a single shared settings class is better. The values must stay exactly as they are: nothing should behave differently, and only the names change. A test should check that the reward popup still shows the sprite and detail popup for item 2000201. The other callers should still compile and resolve to the same IDs.